Some local variables and parameters in the localization rule code have names so short that their purpose is unclear. One is the running text that the rules rewrite, another is the Rule constructor's replacement strings. Other UI code has the same problem. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The translation method starts from the English description. It returns null or empty input unchanged, then runs every entry in Rules in order, each Replace working on the output of the one before. The running string is called y, which says nothing about what it holds. In the nested Rule type, the constructor's params array is called r even though it becomes the field repl. Readers have to trace each one to learn what it is. I'll rename y to text and r to replacements. Both are local to their scope, so nothing outside the method or the constructor can depend on them.

The field names rx and repl stay as they are. They are accessed from the translation loop and possibly from elsewhere, so renaming them would reach further and needs its own check. Rule order, the null/empty early return and the per-language index li all stay the same. Existing translation tests should pass unchanged, and there is nothing new to test.